In a multi-select toggle list, rows that are passed in as already selected when the list is set up do not show as on, even though the view counts them as selected. Their first click then behaves wrongly. Pre-chosen rows should look on right away, and clicking one should take it off cleanly.

Init hands the toggle wrap content only the single-toggle settings (isSingleToggle, the callback, defaultSingleSelectedIndex, singleIsCanAllNoSelect). Indices passed in the selected list end up in MultiSelected, but nothing marks them on in UIToggleWrapContent. So in multi mode a pre-selected row draws off. Its first click probably reports "off" to the sure callback and does not undo the selection. The fix is small. Right after UIToggleWrapContent.Init, I walk MultiSelected, if it is not null, and call SetToggle(dataIndex, true) for each index. I do this before InitUIWrapContent so that the rows build with the right state. I do not want to rework how the wrap content stores its own selection for this.

In the test, the helper InitToggle always passed a selected list of { 0 }. I give it an optional selected index that defaults to 0, so existing calls keep the same behavior. The new case builds a multi list (single false, max 2) with index 2 pre-selected. It checks that only row 2 is on among rows 0 to 3. It then clicks row 2 and checks that the callback was called once with (2, true), and that row 2 ends up off.